Closing a payroll month is one of the riskiest operations in the program, and nothing checks it automatically. The month-transition form runs a fixed sequence of database procedures. A regression in any one of them could leave the current calculation journal unarchived or uncleared, skip building the timesheet for the new month, or fail to advance the current calculation month, and nobody would notice until real data was wrong. I want a test against the database that performs a month close the same way the form does and confirms each of these outcomes, without leaving any data behind.

The test class already opens real Firebird connections through `wcConnection()` and checks data model tables with `assertColumns`, so a database-level test fits here. The month close itself lives in the 118 TransitionmonthForm. That form calls a chain of procedures in order: `add_data_jc_to_jn`, `CLEAR_DATA_JC`, `CLEAR_DATA_ONCECH`, `ADD_SOTR_TO_ARHIV`, `CREATE_TABEL_FROM_DATE` and `SET_CURDATECALCZP`. The last three take the first day of the next month. I could try to drive the form, but it is UI code with message boxes. Only the procedure sequence and its date argument decide the result, so I repeat exactly those calls with the same parameter. I note in a comment where they come from, so the test can be kept in line if the form changes.

I do everything in one transaction and always roll it back in a `finally`, so the shared database is untouched whether the test passes or fails. The starting month comes from `CURDATECALCZP`, and `next` is that month plus one. For the steps to have something to act on, I seed three rows. One is a `GRAPH` row for `next` with 20 work days and 160 hours. One is a `SOTRUDNIK` row with `ID_GRAPH` 1, which is worth a look to make sure it actually points at the seeded graph. The third is a single `JOURNALCALCZP` entry dated in the current month. I also count `JOURNALNAK` rows first, because the table may already hold data.

The assertions pin the four effects. `JOURNALNAK` grows by exactly one row. `JOURNALCALCZP` ends up completely empty; I check the whole table, not just my employee, because the clear is global. The new `TABEL` row for the employee at `next` carries the 20 work days from the graph. `DCURDATECALCZP` equals `next`. The counts come back as 64-bit values, so I compare them through `Convert.ToInt64` rather than with a direct cast. The returned employee ID and `WORKDAYS` are cast to int.

To keep the test short, I add a small `scalar` helper. It builds an `FbCommand` on the connection and transaction, binds at most one date parameter, and returns `ExecuteScalar`. The parameter is named `@D`, unless the SQL uses `@DATETABEL`, which lets the helper cover statements written either way. The parameter is typed `FbDbType.Date`, so the month comparisons do not depend on a time component. No production code needs to change for this test.